With group tabs enabled, startup breaks when the saved session holds fewer tab blocks than the groups defined. For example, group.xml has two groups but resume.dat saved tabs for only one. Every group should still open. Groups without saved tabs should show a blank page.

While restoring, the loop over the loaded groups opens each group with groupTab.OpenGroup. It then indexes urlList[i] and splits that block on newlines to insert the tabs. The existing comment already admits this assumes at least as many "###" blocks as groups. When the saved data has fewer blocks, urlList[i] throws and restore fails. That happens when resume.dat ends after one group's block but group.xml lists two groups.

I want to check i against urlList.Count and insert URLs only when a block exists. I am not padding urlList or truncating the group list, because the code right after the lookup already adds about:blank when btc.TabPages.Count is 0. A group with no block falls through to that path naturally. A test should write two groups, save URLs for only one, and start with a page argument. It should assert that the first group holds the saved URL, the second holds about:blank, and the passed page opens in its own group.